The server test class carries a private one-line helper called `Environment` that only sets an environment variable. Its name collides with the `System.Environment` type and obscures what the master-down test does. The helper should be removed, and the test should keep exactly the same behaviour.

Today `HeadlessStart_MasterDown_RunsOnDefaults` points `MASTER_SERVER_URL` at a local free port by calling a private static `Environment(name, value)`. That method forwards straight to `System.Environment.SetEnvironmentVariable`. Inside the class, the method name shadows the `System.Environment` type, which is why the helper itself already has to spell out the full namespace. The helper adds no logic and has a single caller. It also reads oddly next to the `SceneTest` base class, which probably gains related members as part of the wider work. I'll check that nothing else in the project relies on the helper.

I'll inline the call as `System.Environment.SetEnvironmentVariable` at the call site rather than rename the helper. Renaming would keep an indirection that earns nothing. The fully qualified name keeps resolution unambiguous even if a base class later exposes something called `Environment`. Behaviour stays identical: the same variable gets the same URL before `StartServer(port)`. The existing test already covers this, so it only needs to compile and pass as before. Whether the variable is reset after the test still needs a look, but that is outside this cleanup.